Searching for local rooms a second time from the menu hangs the game. The old room list has to be emptied before new results arrive, and that step never finishes, so players cannot refresh the list. Separately, the store-link button on Android or iOS offers a link even when the game has no store entry for that platform. It should show the "iOS Only" or "Android Only" label instead.

The methods that empty scrollPanelGlobal and scrollPanelLocal loop while childCount is above zero, taking child 0 and calling Destroy on it. Destroy only takes effect at the end of the frame, so the child stays parented, childCount never drops, and the loop spins forever. The first search works because the panel starts empty; any later search freezes. I could switch to a backwards index loop or DestroyImmediate. Instead I keep the while loop and call SetParent(null) on each child before destroying it. That detaches the child at once, so childCount falls, and the actual destruction stays deferred as before. A test should go back to the menu, search for local rooms twice, and assert that the second listing has the same nonzero count with no exceptions. That shows the old entries are cleared rather than stacked.

For the link button, the checks look only at bgb.url. On Android I also treat an empty bg.AndroidBundleStore as "iOS Only". On iOS an empty bg.iTunesStoreLink gives "Android Only". Other platforms stay unchanged.